Named-pipe messaging between processes has two problems. First, when a message body is large or the sender writes it in several pieces, the receiver sometimes gets a truncated payload: the missing tail simply comes back as zero bytes, so strings arrive garbled. The receiver should wait until the full announced length has arrived, and fail clearly if the stream ends early. Second, when a wait times out, the thread still blocked waiting for a client is left to thread abort alone. It should be released promptly so its pipe gets closed cleanly before the timeout is reported.

The message readers, both the byte-array one and the string one, read a two-byte length header from ioStream. They allocate a buffer of that size and then call Read exactly once. The existing comment already admits the flaw: a single Read on a pipe may return fewer than len bytes, and whatever is not filled stays zero. When a client sends a reply in two chunks with a pause between them, the server decodes the first chunk plus a run of zeros. That is a silent data-corruption bug, not a crash, so it needs fixing at the reading level.

My plan is a small private helper inside the stream wrapper, readExactly. It loops over Read, advancing an offset until len bytes are in. If Read returns 0 before that, it throws EndOfStreamException. Looping forever on a closed pipe would hang, and returning a short buffer brings back the same corruption. Both readers call the helper, so the behaviour stays identical for bytes and strings. The header reads via ReadByte stay as they are. A len of zero skips the loop entirely.

The timeout paths are the other half. Each of the three places that joins a worker thread currently calls t.Abort() when the thread is still alive. For a server thread stuck in WaitForConnection, the old comment says Abort is the only way out. A better way exists: connect a throwaway NamedPipeClientStream to the same pipe name. That completes WaitForConnection normally, the worker runs through its finally block, and the pipe is closed in an orderly way. releaseWaitingServer does that with a short connect timeout, swallows any failure, then joins the thread for the same short interval. I keep Abort afterwards as a fallback and still throw the same TimeoutException. I make the timeout a 1000 ms constant. A waiting server takes the connection immediately, so a longer wait would only delay the exception when a slow real client is holding the pipe instead. If the worker is not in WaitForConnection at all, the connect fails or times out and we fall through to Abort as before.

A test should pin down the fragmented read. It starts Server on a fresh pipe name and connects a raw client. The client writes the length header, then the first 10 bytes of a Unicode payload, flushes, sleeps briefly, and writes the rest. The test asserts the server receives the full string. Before the fix, that string would have zeros in place of the second piece. The test file needs System.IO.Pipes, System.Text and System.Threading imports for this.